The daily challenge test checks the day's seed and survivors. It does not check that the run starts with the day's power and item in the first power and item slots, so a daily run that loses them would go unnoticed. I want the test to assert that the first slots show the day's power and item by name. I also want the wait for the daily server's answer to stop sleeping the real thread, so the test runs deterministically on the engine's simulated time.

The daily test loads the main menu and polls DailyModeController.Instance.CurrentDailyModeInformation until it is non-null. It polls up to 300 times, and each pass does a Thread.Sleep(10) and a "step 0.1". After pressing Start it asserts that the run's seed equals day.seed and that the characters' skin ids match day.StartSkins. Nothing confirms that day.Power and day.Item actually land in the run's first slots, and that is what makes a daily run distinct beyond its seed and team.

For the slot check I can reuse the public static FirstSlots helper on MenuTests. It hovers the first power slot and the first item slot and reads the name from each info bubble's nameField. An empty slot reads as null, as does a name starting with "INTERFACE/NO_". The helper returns the upper-cased localisation keys, so I compare them against day.Power.Name.ToUpper() and day.Item.Name.ToUpper() as a tuple. That matches how the panel check already upper-cases names. The check goes before World.StartDay, while the base UI is up.

For the wait, I drop the sleep and the System.Threading import. Instead I loop up to 3000 times on "step 0.02", so only the engine steps. That allows up to 60 seconds of simulated time, against 30 before. If the server answer depends on wall-clock I/O and not on stepped time, this could still race. The finer steps probably give it enough real time in practice, but that is worth a look if the test turns flaky. If the answer never arrives, `day` stays null and the test fails on the first dereference, not with a clear message.